The arena manager builds its outgoing arena requests from the general ActionType action codes. Yet the arena has its own action set, and "buy challenge times" has no entry there at all. Every arena request (info, challenger refresh, record, revenge cooldown, challenge, buy times) should take its code from the arena's own action set, so the arena codes live in one place and the client still builds now that action fields need explicit integer codes.

Right now each C2S method in ArenaMng assigns an ActionType member straight to the action field of pt_action_d002 or pt_action_int_d003. Elsewhere, AngelSwordMng now needs an explicit (int) cast on its ActionType members. So the action field is probably an int, and ActionType probably no longer converts to it implicitly. That means these arena assignments need fixing either way. The simple route is to copy AngelSwordMng and cast the ActionType members. But ArenaAction already holds the arena codes: RECORD = 35, ARENACD = 36, ASKCHALLENGE = 37, plus ARENAINFO and CHALLENGERS. Keeping arena codes in ArenaAction avoids two sources of truth, so I'll cast ArenaAction members to int instead.

The buy-times request has no ArenaAction entry, so I'll add ASK_BUY_ARENA_TIMES = 38 with a comment. I still need to confirm that 38, and the values of ARENAINFO and CHALLENGERS, match what the server expects for these requests. I also need to check whether the old arena entries in ActionType are used anywhere else before touching them. A test should pin down the integer each method sends. For example, C2S for the record sends 35 and the revenge cooldown sends 36. The challenge sends 37 and carries the passed id in data. Buying times sends 38.